Many UI tests spell out the full right-anchor scene path inline, or keep their own private copy of it. Some also write the bottom-anchor path in full. This repetition makes the tests noisy and error-prone whenever the anchor path changes. The tests should use one shared definition, the way they already share PlayRun.Center.

The test classes build their click scripts from hard-coded strings like "_GameEntry/2dGUIRoot/2dGUI_Camera/2dGUI_Anchor-Right/". HomeTests, MailTests, AchievementTests and HeroDoorTests each declare a private Right const. Others, such as ChatTests, OpeningTests, LegendCardTests, WarTests and this account-binding test, write the path out inline. PlayRun already exposes Center for the center anchor. The natural fix is to give PlayRun matching Right and Bottom constants and point every test at them, rather than keeping per-class copies that can drift apart.

In this file only the idLockBtn click changes: it becomes "click " + PlayRun.Right + the rest of the path. The Top anchor string for NameLabel stays inline here, so that part is left alone. The constants must be const strings so that other const fields can still concatenate them. Behaviour should be identical, so the existing assertions on the cmd 6 request and the "Account bound" label stay valid and need no new test.